The static factory on IxtaViaClient2 and the two other factories (LightClient and the one that forwards its second CreateClient) each build a mapped client by reflection and set a few ClientBase properties on it. That no longer fits clients that are composed in layers around a shared ClientBase. The static path also leaves the server unset, so a client from it cannot reach a server without more setup. I want every factory to produce a client assembled the same way as the instance CreateClient, with the server, timeout and credentials in place, so all of them behave alike.

The instance CreateClient builds layers. It creates a ClientBase with the timeout and an optional HttpClient, wraps it in a RestClient or an event-typed websocket base client, and puts the service client on top. It then sets ConnectedServer on that same ClientBase from the service client's DefaultServiceAddress. The static CreateClient does something else. It calls Activator.CreateInstance on the mapped type, casts the result to ClientBase and sets only Timeout. LightClient does the same and fills in the server from ServiceAddress plus the credentials. Now that service clients wrap a ClientBase, that cast and the parameterless construction probably no longer hold. Even where they do, the static result has no server.

I will move the body of the instance method into an internal static Compose that takes a ClientBase the caller has already filled in, along with the server and the base address. The instance method keeps its signature and builds ClientBase(httpClient) with the timeout before calling Compose. The static CreateClient calls Compose on Servers.Custom at baseAddress. LightClient's two overloads pass a ClientBase that carries Timeout, WLOperatorID and, in the second overload, User, Password, Token and RefreshToken. The other factory just forwards to the static method. This way credentials land on the shared ClientBase, where the RestClient's SetCredentials and SetToken also write.

There are two edge cases. Compose compares types exactly and throws NotImplementedException for IRestClient, but IRestClient is in the map, so the static method has to return a bare RestClient for it, which takes absolute URLs. Second, a Custom server with a null baseAddress makes ServerCreator throw ArgumentException for websocket clients, so calling the static method with no address probably fails for those. Tests should pin down that an unmapped type such as ClientBase still throws NotSupportedException, that IRestClient returns a RestClient, and that a service client built by the static method gets a Custom server at the base address.